After an offline launch, vehicles whose bundles were saved in an earlier session don't appear for other players, even though the bundle is on disk. Also, a failed download can overwrite a good cached file with an error response. Saved bundles should load, and failed downloads shouldn't clobber cached files.

The vehicle loop sets isIncludedInApp and calls vehicleUpdateCheck. Only a fresh download puts a vehicle's bundle into VehicleDatabase's asset map. So a bundle saved to persistentDataPath under assetBundles, the unity version and the platform directory in an earlier launch is never registered. Another phone spawning that vehicle type then has nothing to show. I'll register it right after the update check. The guard is that there is no foundMatch, CheckForBundle finds the lowercased model name, and a VehicleDatabase service is located. The path I pass is the same one a download writes to. I'm not registering inside vehicleUpdateCheck, because it returns early for included vehicles.

The file-writing coroutine currently writes fileWWW.bytes no matter what. A failed request while offline then replaces a good menu image or info file with the error body. I'll write only when fileWWW.error is null, so the earlier file stays.

Tests should cover two cases: a pre-saved juno.unity3d shows "juno(Clone)" for another player, and an offline launch keeps infoFiles/juno_en.json byte-identical to the copy saved earlier.